The test for parsing a model row from table cells does not test the game's real models. It builds its own private copy of a lock-map model and a private copy of the `CellSide` enum, then checks that copy. If the real structure lock-map or structure model parses its columns wrongly, the test still passes. I want the test to build the real models from a table row and check what they actually produce: positions, orientations, prebuilt flags, size and construction cost. It should also show what happens when an orientation value is not a valid cell side.

Right now the test has its own `CellSide` enum and a private `LockMapModel` struct. The struct reads "Id", "PositionsList", "Size", "Orientation" and "ConstructionCost" from a dictionary using `TryGetValue`, `TryGetArray` and the `ParseUtil` helpers. The test then asserts on that struct. So it exercises the helpers, but only as this struct happens to wire them up. The game's models could parse their columns differently and nothing here would catch it. The struct also mixes columns: "Size" and "Orientation" sit next to the lock-map positions, even though the test's own name talks about a model row.

My plan is to delete the private enum and struct and build the real `StructureLockMapModel` and `StructureModel` from `Hashtable` rows. I'm choosing that over keeping a mirror struct, because a mirror can silently drift from the real model. The lock-map row gets parallel list columns: "PositionsList", "OrientationsList" and "IsPrebuildedList". I'll check those through `FixedPositions`, projecting out `GridPos`, `Orientation` and `IsPrebuilded` with LINQ `Select`. That needs a `System.Linq` import. Size and construction cost belong on the structure row, so that row gets "Id" and "Size", and the test checks `Size` and `ConstructionCost` there.

The edge case I want to pin down is an orientation string that is not a valid `CellSide`. I'll use "Upward" and expect it to fall back to `Forward`, with a comment in the test saying so. I'm inferring that fallback from the enum parsing defaulting when it fails; I still need to confirm it against the real model. The missing "ConstructionCost" column should come back as 0. I'm also assuming the three list columns line up by index, so the second position gets the second orientation and the second flag. That pairing is what the three sequence asserts check.

Beyond this test, I still need to confirm the real models' constructor signatures, i.e. that they accept an `IDictionary` or `Hashtable`. I also need to confirm the exact property names, and that `CellSide` lives somewhere this test file can reach.